On the daily quest page, the claim button on a quest row does nothing: the rows are made from one template row, and no click on a row's claim button reaches that quest. A player who completes a quest has to be able to claim it from its own row. Tapping the claim button on a row should claim that row's quest and leave the other quests as they are.

The scene setup builds the DailyQuestPage template row ("Center/Group/DailyQuest") with a DailyQuestItem. Its BgRewardButton has no Button component wired to ButtonClaimClick, so tapping it leads nowhere. The page clones that row, so each clone needs its own click route. I'll add a Button on the reward button's object and register ButtonClaimClick as a persistent listener on the template. Persistent entries are probably copied with the object and re-aimed at the clone's own DailyQuestItem. A runtime AddListener would likely stay bound to the template's component, so every row's claim would act on one quest.

The test has to prove the targeting. I open the page with btnMission and complete the quest at index 1. Then I invoke the click on Items[1]'s BgRewardButton and assert that Items[1].Infor.State is Claimed while Items[0] is not. If the listener points at the wrong row, that check fails.